The sales report returns the wrong sale profit for items whose item_sup_flag is anything other than 'A' or null, which are probably commission or supplier-rate items. For those items the profit column shows the same figure as the cost column, so both read as sales × (1 − sup_rate). Profit should be sales less cost for every item, the same rule already used for 'A' items. The report's totals and margins feed business decisions. The explanatory comment above the query should also say clearly how cost and profit are defined.

In the aggregate subquery, sale_profit and tot_sale_cost are built from the same CASE on ISNULL(m.item_sup_flag,'A'). In the 'A' branch, profit is net sales (pos_amt − pos_ret_amt + so_amt) minus net quantity × m.cost_price, and cost is that quantity × cost_price. That pair is consistent. In the ELSE branch, though, both columns are (pos_amt − pos_ret_amt + so_amt) × (1 − info.sup_rate). The profit expression is just the cost expression copied over. For these items profit equals cost, and sale_money minus tot_sale_cost no longer equals sale_profit.

The fix is for the ELSE branch of sale_profit to subtract that cost from net sales, mirroring the 'A' branch. I could rewrite it algebraically as sales × sup_rate, which is shorter. I prefer spelling it out as sales minus sales × (1 − sup_rate) so it visibly matches tot_sale_cost's ELSE branch, and any later change to the cost rule is easy to carry over. A cleaner option would compute profit as sale_money − tot_sale_cost outside the CASE. That would restructure the SUMs, and I want to keep this change small. tot_sale_cost stays as it is. The comment above the query currently calls this formula "profit", which is exactly the mix-up, so I reword it to describe cost and to say that profit is sales less cost.

Edge cases: when info.sup_rate is null, the expression yields null for that row, so SUM skips it. That is unchanged behaviour from before. Zero sales give zero profit in the ELSE branch. A test should seed one 'A' item and one non-'A' item with a known sup_rate, for example 0.2 on sales of 100. It should assert a cost of 80 and a profit of 20, and that sale_money − tot_sale_cost equals sale_profit for both items. Any consumer that sums these columns across rows still needs a look.